This indicator's source no longer matches the current shared code. It imports a `StoredData` namespace that now lives under `PRIRONOR.StoredData`, and it hides parameters through `IndParamDef` IDs that no longer exist. It should compile again against the current definitions. Its sub-window and chart-type choices should stay hidden, since it only draws on the main chart.

Right now the file pulls in `using StoredData;` and, while building the parameter collection, hides `IndParamDef.ID_SHOWINSUBWINDOW` and `IndParamDef.ID_TYPEOFCHART` before assigning `ParamDefinitions`. The shared code has moved on: the namespace is `PRIRONOR.StoredData`, and the hidden-parameter IDs follow a mixed-case naming. Sibling indicators are being moved the same way. They also use `IndParamDef.ID_AdjustScale` and `IndParamDef.ID_ShowCurrentValue` in place of the two old constants. I'll match them rather than add local aliases, so this indicator hides the same pair of IDs as the sibling that hid the same two old constants.

I should confirm that those two IDs really correspond to the old sub-window and chart-type settings. If they do, the existing comment stays accurate; if not, I need to reword the comment or pick different IDs. The test should build the indicator's parameters and check that both IDs are flagged hidden, and that saved layouts still load.